The curve display in phy_gao_003_curve throws an exception and stops plotting when a lab variable's value cannot be read as a number, for example when it is empty or non-numeric. The curve should keep updating, treating such a value as zero, like the blank-name case.

For each curve, the code reads the X and Y variables by name through LabProgram.NameToIndex and LabProgram.BLs. If the name is blank, the value is set to 0. Otherwise it calls float.Parse on strValue. float.Parse throws on null, empty or non-numeric text. One bad value therefore aborts the whole loop, and probably the rest of that update, so every curve freezes. I will switch both the X and Y reads to float.TryParse, writing straight into data.fDataX and data.fDataY. On failure TryParse writes 0 to its out argument, which matches the existing blank-name fallback. Wrapping each call in try/catch would also work, but it is noisier and slower in a per-frame loop.

The culture behaviour is unchanged, since both overloads use the current culture. Decimal-comma input under an invariant locale still needs a look. A test should set a variable's strValue to empty, to null and to "abc", and check that no exception is thrown. The matching coordinate should become 0, and the other curves should still get valid numbers.